Heroes can now wear bought avatars. Each hero card records the avatar it wears and the ones the player owns, and defence lineups carry an avatar index too. HeroDataStore's helpers that resolve a hero's model and display name need to know which avatar is meant. The altar result screen only ever shows a freshly drawn hero. That hero has just been obtained and can only have its base look, so the screen should keep showing the base model and base name. It must keep working, spawning and destroying the matching model, once the avatar-aware lookups are in place.

The altar result panel resolves the hero model in three places: the effect chain, PlayAnim, and the close path that destroys the model. It resolves the hero's name in one place. Each time it calls HeroDataStore.getModelIdOfAvatarIndex or getNameOfAvatarIndex with only the hero metadata. Those helpers are being changed to take an avatar index as well. That fits the new data: HeroBaseData now has avatarIndex, HeroCardUnitData has ownedAvatarList with index 0 as the base look, and DefenceHero has heroAvatarIndex. The current single-argument calls therefore need updating.

I'll pass 0 explicitly at all four call sites. I could look up the player's card for the drawn hero and use its worn avatarIndex instead, but that is wrong for this screen. The hero has just been drawn, so it has no card state to read, and a duplicate draw should still present the hero's standard look. Index 0 is documented as owned without being listed, so it is always valid. I'd rather not give the helper a default parameter either. Making every caller state the index keeps avatar-aware screens such as HeroInfoPanel or the defence lineup from quietly falling back to the base look.

The important edge is the close path. It recomputes the model id from either heroId or earnResoursList[0].Value1 and passes it to DestroyHeroModel. That id must match the one used in CreateHeroModel, so the create and destroy sites must all use the same index; otherwise the model leaks. Other callers of these helpers in further files need the same signature update, and it still needs a look whether each should pass 0 or a stored avatar index. A test should draw a hero whose owned card wears a non-zero avatar. It should check that the base model id and name are shown, and that closing the card destroys that same model.